The counter source that reads per-CPU load, parking and frequency-scaled load is used by several callers at once. The game page, the CPU page and the status bar each sample from their own thread, and they trample each other's previous samples, so the readings can come out wrong. The source also has no way to be shut down when the app stops. Reads should be consistent under concurrent use, and the source should be stoppable so that later reads simply return no CPU rows.

Today ReadCpus works from the stored previous samples, _prev and _prevPerf, and replaces them on every call. Nothing serializes that. When two threads sample at the same moment, one can read a dictionary while the other replaces it, or can compute deltas against a sample another caller just overwrote. Because the state is shared per instance, I'll add a private lock object and take it for the whole read. I'll move the body into a ReadCpusLocked helper so the public method only takes the lock and delegates. Per-caller state is the alternative, but it would change the interface that every caller already uses. A single gate is simpler, and the reads are cheap.

For shutdown I'll implement IDisposable. Under the same lock, Dispose sets Available to false and clears both previous-sample stores. The existing guard at the top of the read then returns an empty list, so a read that starts after Dispose reports no rows. Taking the lock means a read already in progress finishes before the state is cleared. Callers still need a look so they dispose this source at stop time. A test should show that ReadCpus returns empty after Dispose and that concurrent ReadCpus calls don't throw.